Closing a project from File > Close Project while it holds a breakpoint does not go cleanly: the breakpoint comes back from the project's saved options when the project is reopened, and closing it afterwards probably reports an error. Closing should clear every breakpoint without any error message and leave no primary project open. Closing an ordinary project should never surface errors to the user.

When the primary project changes, the breakpoint manager first clears each existing breakpoint with ClearBreakpoint. It then always loads OptionsHelper.BreakpointList and sets up each BP in it. That suits opening or switching projects. When the primary project is closed, though, newProject is null and there is no project whose options can be read. The options lookup then probably fails, or brings back breakpoints that belong to the closed project, and re-creating those is likely where the error message comes from. My fix reads the list only when newProject is not null and uses an empty ArrayList otherwise. I prefer this to returning early from the handler: the Debug.Assert on a non-null list still holds, the loop does nothing, and whatever follows the loading still runs for the close case. I still need to check what that later code does with a null project. The clearing step stays as it is, so the old breakpoints still go away.

The test should cover the real path. It adds a POU with code, sets a breakpoint through BreakpointDialog and Manager.SetBreakpoint, and reopens the project so the breakpoint is loaded from the options. It then swaps in a MessageRecorder, clicks File > Close Project and pumps messages. It asserts that no errors were recorded, that PrimaryProject is null and that GetBreakpoints is empty.